On devices set to Simplified or Traditional Chinese, the game does not pick the Chinese word file, though it does when the system reports plain Chinese. Those players should get Chinese too. Separately, refreshing the words after a language change should not leave stale or duplicated entries in SceneWords.

The language switch maps SystemLanguage to a file suffix, but only SystemLanguage.Chinese reaches the "_zh" branch. ChineseSimplified and ChineseTraditional are separate enum values, so those devices fall through to some other branch. Adding both as extra case labels on the existing Chinese branch is the smallest fix and keeps one suffix for all Chinese variants, since only one Chinese file is expected. A test should set a zh_TW locale, create the LanguageManager, and check that "_zh" is stored in PlayerPrefs under choosenLanguage.

In ClearSceneWords the per-scene lists are cleared in place so that references held elsewhere stay valid. SceneWords itself is never cleared, but RefreshJSON adds the ten lists to it again, so every refresh probably appends a second set of references. I clear SceneWords along with the others, which is safe because RefreshJSON rebuilds it. The comment needs rewording, since it says SceneWords keeps its contents.